Renaming a workspace does not always update its stored name. The rename writes to both the Workspaces and the Depots tables at once, and a database that lacks one of them fails the whole update. The rename should reach whichever table exists.

Right now the rename handler sends both UPDATE statements as one batch in a single CommandText, with @name and @path bound once, and calls ExecuteNonQuery. If either table is missing, the batch errors. The second statement is then probably never run, so the rename is lost even where the other table is present. The comment already says we hit both tables "pour être safe", so the goal is clearly to tolerate either layout, but one batch can't do that.

I'll keep the parameters on the one command and run each statement on its own in a loop, swapping CommandText each time. Each statement gets its own try with an empty catch, so a missing table is skipped and the other update still runs. This is simpler than querying the schema first. The cost is that the empty catch hides every error, not only a missing table. A test should use a database that has only Workspaces, and then one that has only Depots, and check that the name row changes in each case.